Obstacle footprints can be shifted off their object by an offset, and their centre and half-size are exposed to other code. Nothing probably needs either, and it makes footprints harder to reason about alongside the obstacle-grid cleanup. Every footprint should be a rectangle of its size, scaled by the object's scale, centred on the object and turned with it. Its geometry should stay inside the component.

Today FootprintComponent has an m_Offset vector. A public Center property adds that offset, turned by the rotation, to transform.position, and GetCoveredCells rasterizes the rectangle around Center. The dirty tracking, though, records transform.position and transform.forward, not Center. So the footprint's real centre and the thing the dirty check watches are two separate notions. If no prefab sets a non-zero offset, that is needless indirection. I still need to check the scenes and prefabs for a set m_Offset. Any that have one will change shape on the grid once it goes, so they need their child object or size adjusted instead.

I'm removing the offset and Center outright rather than keeping them unused. Keeping them would leave the class doc promising a feature nobody should reach for. GetCoveredCells then passes transform.position straight to GetCellsInRect with the same HalfExtents and rotation. HalfExtents becomes private because it is only meant for rasterizing. I need to search the project for outside readers of Center or HalfExtents and move them to transform.position or drop them. A test should place a rotated, scaled footprint on a known grid and check that the covered cells form a rectangle centred exactly on the object's position. It should also check that moving less than m_MoveTolerance doesn't make the footprint dirty.